The snapshot writer serializes its context to indented JSON through a local alias, FormattingConfiguration. The name reads like a project configuration type, not Newtonsoft's formatting enum, which misleads readers. The call should name the library's own type, with no change in output.

Right now the file has a using alias that maps FormattingConfiguration to Newtonsoft.Json.Formatting. Its only use is the JsonConvert.SerializeObject call that writes ctx as indented JSON before the exchange folder is created and the snapshot file is overwritten. The alias adds nothing: the file already imports Newtonsoft.Json, and the name hides where the enum comes from. I'll drop the alias and write Formatting.Indented, which Newtonsoft readers recognise at once. This is a naming cleanup, like giving FnvHash's parameter a descriptive name.

The one real risk is name resolution. The file also imports Autodesk.Revit.DB, Autodesk.Revit.UI and some System namespaces. If any of them declares a type called Formatting, the plain name becomes ambiguous and the build fails. The alias may have existed to avoid exactly that, so I'll check it compiles. If there is a clash, a fully qualified Newtonsoft.Json.Formatting is the fallback. Behaviour doesn't change, so a check that the written snapshot is still indented JSON is enough.